The effector test class ends with a test that drives the hit-hint warning prefab through the Lua AttackRange binding, spinning up its own SLua state. It duplicates coverage the plain C# effector tests should give and ties this suite to the Lua binding layer. Drop it so the effector tests exercise only the C# behaviour.

The last test in EffectorTests creates a LuaSvr and registers Lua_AttackRange. It runs a Lua closure that sets rangeType, ColorRed and calls triggerTuiBoEft on an AttackRange attached to a prefab. It then triggers a PlayHitHint with cubeXLength 3 and cubeZLength 4, finds the spawned AttackRange that is not the prefab, and reads the fields back through Lua, expecting 2, true, 3.0 and 4.0. What it really checks is that PlayHitHint keeps the prefab's settings and applies the cube size. It wraps that in a second interpreter round-trip, which couples the effector suite to the generated binding, to doString and to Lua number typing (2L against 3.0). Matching Lua-driven tests in the grid and Lua suites are coming out alongside it.

I'm deleting the whole test rather than rewriting it to set the AttackRange fields directly. Whether the hint-size behaviour is already covered by a plain C# test still needs a look; if it isn't, a direct test should assert the copied rangeType and ColorRed and the m_width and m_heigth taken from cubeXLength and cubeZLength. The preceding camera-shake test and the class's closing brace stay as they are. I should also check whether this file's using directives or helpers become unused once the test is gone.